When a macro is being recorded, the filter dialog's settings do not reliably end up in the recorded macro. Its macro line is gated on a different flag from the one the other recording dialogs use, and it goes to a different main-window list. Filter choices should land in the same macro list as every other step, so a recorded macro replays completely.

Right now the filter dialog's OK path applies the chosen filter. It then checks App.RunFlags.IsMacroRecording. If that is set, it maps the radio buttons to a Style code (rb1 is 2, rb2 is 0, rb3 is 1), builds the hp and lp strings, and appends a line to My.Forms.MainWindow.lstMacro. The other dialogs that record macro steps, such as the gain and envelope code, are moving to RunFlags.Macro_Params as their "recording" gate and to My.Forms.MDIParent1.lstMacro as the target list. This dialog is probably out of step with them, so its line is either skipped or written to a list the recorder never reads.

The fix is to switch this dialog's gate and target list to match those dialogs. I'll keep the Style mapping, the string substitution and the line format as they are, so existing macro parsing is unaffected. I still need to check whether anything else sets or reads IsMacroRecording. A test should record a macro with each of the three filter options and confirm that one line with the right Style code appears in MDIParent1's lstMacro. It should also confirm that no line is added when Macro_Params is false.